The floating energy-change label in the battle energy slider slowly drifts when energy changes several times in a row. Each time it should start from the same spot and animate downward by the same amount. It should not keep sinking lower on every change.

Right now the animation reads mEnergyChangingLabel.transform.localPosition and lowers y by 50 to get the target localPosition for the tween. Nothing ever puts the label back. So the next energy change reads wherever the label ended up, or wherever it was mid-tween, and sets a target another 50 lower. Over repeated changes the label walks off its intended anchor. I could reset the position when the tween finishes. That misses a tween that gets interrupted or cut short by a new change, and it still reads the position late.

Instead I'll keep a nullable Vector3 field that records the label's localPosition the first time this code runs. Every later run snaps the label back to that stored value before working out pos from it. The first read has to happen before any tween has moved the label, which holds if this is the first time the label animates. A test should trigger several energy changes, some overlapping, and check that each tween starts at the original position and targets the same y minus 50.